Cave 21 has a stretch of water with a floor laid across it that is meant to stay still and act as a bridge. Right now the party cannot use it. Floors only work when they have a movement entry, and this one has none, so the water stays impassable. A floor with no movement entry should be treated as a fixed floor that the party can walk on, and plain water next to it should still block movement. Floor setup should also start fresh on each map, so nothing carries over between maps.

At present `flo_thk_tbl` is declared without any initial value. A character whose move type is 5 (a floor) gets its gchr fields filled in by the setup routine and then gets no floor-specific setup at all. The map reset clears `map_worp_make_flg` and `cobweb_ctrl_cnt` but leaves floor bookkeeping alone. That means a floor placed in a map with no movement row has nothing that lets map hit checks treat the water under it as ground. The comment in the Cave 21 tests describes exactly this case: char 2, move type 5, no `flo_thk_tbl` row, eight cells wide across row 2.

My plan is to give `flo_thk_tbl` a default that contains only the `-1` terminator, with a comment that spells out the row layout. That way the lookup can always run safely and find nothing. The setup routine will call `mov_flor_init` whenever mov is 5. That function decides whether the floor is moving, because it has a row, or fixed, because it has none. The map reset will set `app.flo_idx_max` back to 0 and call `kotei_flo_init`, so floor indices and fixed-floor state are rebuilt for each map and do not pile up across maps. I am choosing "no row means fixed" over adding a separate marker because it needs no new data for the existing maps. The collision side, a `kotei_flo_chk` in `map_hit_get`, probably has to exist or be checked so that the water under a fixed floor reads as walkable.

The tests should cover both directions. First, the party walks along row 2 from the shore across the bridge and reaches x 12. Second, in row 1 the party is stopped at x 3. Third, while standing on the bridge at (6,2), a step down into open water must not move the party off its exact pixel position.